Dragging elements from one DragDropCanvas onto another does nothing at the drop. The drop preview follows the mouse over the target, but letting go leaves the target canvas unchanged. Only drops onto the same canvas have an effect, where they move the selection. Users expect that dragging a text block or image, or a whole selection of them, onto another canvas puts matching elements there, in the spot where they were let go and in the same layout. The code handling the drop should also be able to tell which elements arrived.

Today the drag starts with a DataObject that carries the source canvas under "DragDropCanvas" and the single mouse-down element under "UIElement". OnCanvasDrop only checks whether the source canvas is itself. If it is, every draggable selected element shifts by the offset between the drop position and _mouseDownPosition. Any other source falls through to RemoveDropPreviews. That is why a cross-canvas drop clears the preview and leaves nothing behind. The target also couldn't do better even if it tried, because the drag data names only one element and not the set being dragged.

The first need is for the drag data to carry the set. At drag start I will add a list under a new "DragDropElements" key. If the mouse-down element is selected, the list is the selection minus _notDraggable, which matches what the same-canvas move iterates. Otherwise it is just that one element. The existing keys stay as they are, so current consumers keep working, and I'll update the class summary to mention the new key.

On drop from a different canvas, I will copy the elements rather than reparent the originals. A UIElement can have only one visual parent. Moving it would also mean the source has to drop it from its own bookkeeping, such as the selection and the not-draggable set, and the target can't do that safely. Copying keeps the source intact. For now I will copy only TextBlock and Image, carrying over text, font, size, background, alignment, image source and stretch. Anything else is skipped rather than copied badly.

Placement keeps the relative layout. Each copy goes at the drop position minus the distance from the source's _mouseDownPosition to that element's left and top. That makes the grab point land under the cursor, and the group keeps its spacing. The copy keeps the original's Uid, gets passed through Place and SetZIndex as local elements are, and the list under "DragDropElements" is then replaced with the copies. Code that runs after the drop sees what was created. This relies on the source canvas's _mouseDownPosition still holding the press point during the drop. It probably does, because the drag start clears only _mouseDownElement, but that is worth checking.

Edge cases include data without the new key, such as external drags or older producers. These should do nothing, so the cross-canvas branch needs a non-null source and a non-null list. An unsupported element in a mixed selection should be left out without affecting the others. A test should drag a two-element selection of a text block and an image to a second canvas. It should check that both copies exist with the right properties and keep their relative offset from the drop point, and that the originals stay on the source. It should also confirm that same-canvas drops still move the selection.